The inventory tests drive the action wheel by tapping slots by their position. They should press the wheel's slots by their label instead: the name of the item a slot holds, or the slot's number when it is empty. That is how a player picks them.

Right now the inventory tests call tapSlot with an index, both when equipping from the wheel and in the link helper. The index only says where the slot sits, not what it holds. A test can therefore pass even when the wheel shows the wrong item in that place. The Scenes helpers now list the shown wheel's slots among the pressable entries. entryLabel names a slot by its elemData2 when its command is set, and by its 1-based number when the command is None. So I can use Scenes.press with a label.

In the equip test I press "Gem Sword" in place of tapping slot 1. In link, the slot is still empty when I press it, so I press its number, slot + 1. Afterwards I still assert that elemData2 equals the label. The tapSlot(0) before it and the later tapSlot(1) stay as they are.

One edge case: a slot label could clash with a list entry's label. I should probably check how press resolves duplicates.